The delete-refused warning dialog, the badge and the bottom app bar are being moved onto the optimized parameter-setting path, and nothing checks that they still pick up what they are given once they render. A dropped assignment would produce an empty warning, a blank badge or a bar with no buttons, and no error would appear. I want rendering tests that show each of them from the outside. The warning dialog must list the references it receives, the badge must show a capped count in its colour, and the bar must show the items declared inside it.

The component rendering tests already drive a dialog end to end. They render HexeDialogProvider, get IHexeDialogService from the container, show a dialog, click "Yes" and wait for the markup to go away. There is nothing like that for DeleteEntityReferncesDialogContent, HexeBadge or HexeBottomAppBar. Those three, through HexeBottomAppBarDefinition for the bar, are exactly the ones now being put under [OptimizeSetParameters]. The dialog content class already carries the attribute and is only now becoming partial, so the generated setter probably never applied to it before. HexeBadge and HexeBottomAppBarDefinition get the attribute with SkipCallBaseImpl = true. If the generated code misses a parameter, the component compiles and renders but silently ignores what it was handed. Only rendered output will show that.

I test through rendering, not by poking SetParametersAsync directly, because the user sees the rendered output. For the dialog I go through the service the same way HexeEntityOperationService does when the server refuses a delete: a "Warning" title and a parameter dictionary keyed by nameof(EntityDescription) and nameof(EntityReferences). ShowAsync only completes when the user closes the dialog, so I discard the task inside InvokeAsync. Then I use WaitForAssertion, because the provider renders the dialog asynchronously. Checking both "Department 1" and "Receipt 1234" shows that the whole array arrived, not just part of it.

For the badge I pass 150 as Content with HexeColor.Primary and some child content. The text is expected to come out as "99+". That checks Content reached the component and also that the cap logic ran on it, which is stronger than checking a value that shows up as is. The class name must contain "primary", which proves Color was applied too. I take the first span as the badge element, and that assumption probably needs a look against the markup.

The bottom app bar is the subtle one. HexeBottomAppBarDefinition gets its parent through a cascading parameter and registers itself with it. The items may therefore only appear after a second render, so I wait for "Save" and then check "Back". I give one definition an explicit Position of Left and leave the other on the default, so both a plain and a non-default parameter go through the generated path. I build the child content with a RenderTreeBuilder. I also set Height, because the bar probably expects one.

Only the using directives for the Badges and BottomAppBar namespaces need to be added alongside the tests. The ApiKeyId forwarding in the gRPC context extensions is separate work and needs no change to these rendering tests.